In CameraPreviewService, the running-state property and the start method copy `_process` into a local variable before checking whether it has exited, although the read already happens under the `_sync` lock. This reads as needless defensiveness. Simplify both checks without changing behaviour.

The running-state getter takes `_sync`, copies `_process` into a local, and checks it for null and `HasExited`. The start method does the same after `ObjectDisposedException.ThrowIf`, then throws "Die Kameravorschau läuft bereits." if the process is still alive. A local snapshot like this only matters when the field can change between the two reads. The getter plainly runs inside `lock (_sync)`, and the start method's block is probably under the same lock. If every write to `_process` also holds `_sync`, the field cannot change between the null check and the `HasExited` call, so reading it directly is equivalent and clearer.

Before I rely on that, I still need to confirm that the monitor that clears `_process` and the stop path assign it only while holding `_sync`. The comment about an exited process not blocking a restart stays true, since the condition is the same. No other code needs to change. The existing tests for the running state and for rejecting a double start should keep passing.